The row-reading code that fills attributeSetFk and attributeTypeKey wraps reader.GetGuid in explicit Guid? casts that do nothing and make readers think nullability is being handled there. I want this noise gone without changing what the reader returns.

Today both assignments call reader.GetGuid, which returns a plain Guid, and then cast the result to Guid? before storing it in the nullable property. C# already converts a Guid to Guid? implicitly, so the cast adds nothing. It also reads as if it guards against database NULLs, which it does not. The existing comment says so: a NULL in either column still throws inside GetGuid. Dropping the cast keeps the behaviour exactly as it is and makes the code say what it does. I am not wrapping these reads in an IsDBNull check like the neighbouring fields here. That would change behaviour, and whether these columns can really hold NULL is a separate question that still needs a look.

This fits the wider tidy-up, which includes renaming the audit item's newObjectId argument to newValueObjectId. Tests should confirm that non-null column values still land unchanged in attributeSetFk and attributeTypeKey.